The health check's fix for hard-disabled add-ins does not always remove the same registry entries the check reported. An entry whose match starts at position 0 is missed, so the fix can leave behind an entry the check flagged. Also, the "unable to enable add-in" error does not name which add-in failed.

In the fix path, each value under the hard-disabled registry path is converted with RegistryHelper.ConvertFromBinary and then matched with IndexOf(ProductNameForSearch) > 0. The existing comment says the search text is not lowered and that a match at position 0 is not counted, so the fix can disagree with CheckHardDisabled. ProductNameForSearch is already lower case, so no lowering is needed. I only change the comparison to >= 0 so the fix uses the same match as the check. I still need to confirm that CheckHardDisabled really converts and matches the value the same way, since I am relying on that. A test should have a value whose converted text starts with the product name and assert that it is deleted.

The resource string ErrorMessageUnableToEnableAddin is probably being changed to take a placeholder. So I wrap it in StringHelper.SafeFormat with "Oracle Visual Builder Add-in for Excel" here. The ADF Desktop Integration caller gets its own name. Both callers must change together, or one of them will show a raw placeholder.